When a food item that doesn't fit this plate is offered, or one that fails to place or spawn, the plate still takes on that item's eating sound. The next eat then plays the wrong sound. The eating sound should change only when food is actually placed.

In the branch that takes a DHEIFoodItem while the plate is empty, eatingSound is set from item.GetFoodSound() right away. That happens before item.CheckType(this.type) is checked, and before we know whether the item gave us a sprite or spawned a prefab. So a rejected or failed item still overwrites the sound of whatever the plate played last. I could clear or restore the sound in the failure branches instead. Setting it only on success is simpler and can't miss a path. So I assign eatingSound just before foodSprite.sprite is set in the sprite path, and right after item.SpawnFood() returns true in the prefab path.

The edge cases are the sprite-null else branch, a false return from SpawnFood, and a failed type check. In all three, eatingSound should stay as it was. A test should feed a mismatched item and check that the sound is unchanged. It should then feed a matching sprite item and a matching prefab item and check that each takes that item's sound.